Topic listeners have two problems. A listener added with priority is not reliably offered a message before ordinary listeners on the same topic, so a priority listener can lose a message it should claim. Removing one priority listener also drops every other priority listener registered under the same topic name. Priority listeners should be tried first, and removal should affect only the listener given, so that consumers can rely on who sees each message.

When a message arrives, NotifyListeners takes the cached or found listeners for the topic and wraps them in a fresh HashSet as a defensive copy. That copy has no defined order, so whether a priority listener runs before a plain one is down to hashing. I'll keep the copy but build it in selector order. I walk theTopicListeners, keep the entries whose selector Matches the topic name, and add each listener the first time I meet it. Anything left in the set goes at the end, so a listener that comes only from elsewhere, for example a priority name entry, is still notified. This assumes theTopicListeners iterates with priority selectors first. The add path probably ensures that, but I need to confirm it. Sorting listeners by a priority flag would need a flag the listeners do not carry.

In RemoveTopicListener, the priority loop calls thePriorityListeners.Remove(pair2) on a match. That drops every listener under that name key, not just the one passed in. I'll remove only that key and listener pair, and iterate over a ToList snapshot of pair2.Value, since the inner set now changes during the loop.

The test should check two things. First, once a claiming priority listener is added on "A//", it is asked before the plain "A" listener and stops delivery. Second, after adding two priority listeners under "B" and removing one, the other still receives messages.